When several instances of the message-conversation-creation window service finalize, each one posts the same shared native event handler to its finalize helper. That handler should be handed off at most once. Repeat posts by other instances need to stop.

Right now OnFinalize unconditionally calls mFinalizeHelper.PostFinalize191 with mNativeWindowServiceEventHandler. That field is static, so every instance shares one pointer. When more than one instance finalizes, the same native handler gets posted repeatedly. It also gets posted again after it has already been handed off. That is probably what leads to double cleanup of the native object. I'll guard the call. It returns early when the static pointer is already null. It also returns early when a singleton mInstance exists and isn't this instance. After a successful post, the pointer is cleared so later finalizers see null.

Edge cases: with no singleton set, the first instance to finalize posts the handler and the rest skip. Whatever assigns mNativeWindowServiceEventHandler probably still needs a look, to confirm it isn't reassigned after being cleared. The doc comment on the field gets updated to say the handler is handed off once. A test should finalize two instances and assert PostFinalize191 receives the handler exactly once. It should also check that the singleton owner, not some other instance, is the one that posts it.